The data-model test checks only the first two disks by index. It would fail with an out-of-range error if fewer disks came back, and it would still pass if an extra disk appeared. The assertion should compare the complete list of disk IDs against the expected 20 and 21, so that missing or extra disks are reported clearly.

In DataModelIsReadAndConnectionChangesAreReported, the check builds an array from data.Disks[0].Id and data.Disks[1].Id and compares it with { 20, 21 }. That only inspects two slots. If the model returns a single disk, the test throws an index exception instead of a readable assertion failure. If it returns three disks, the third goes unchecked. The volume check on the next line already uses Assert.Single, so it pins the volume count exactly. The disk check should be just as strict.

I'll project the disks with Select(d => d.Id) and hand that sequence to Assert.Equal. xUnit compares sequences element by element and includes the length, so order and count both count. A failure will show both sequences. This needs a using for System.Linq at the top of the file. Nothing else in the test changes, and the expected IDs stay 20 and 21.